The library targets BricsCAD through the Teigha and Bricscad .NET namespaces, so it cannot be built or loaded under AutoCAD. We want the code, including this layer helper, to compile against the AutoCAD .NET API, with its current behaviour unchanged.

This layer helper imports Teigha.DatabaseServices. Around the layer dialog call, it catches Teigha.Runtime.Exception. Afterwards it reads CLAYER when DIASTAT is 1. It then restores the previous current layer through Docs.CurrentDb.Clayer, unless doKeepActive is set or the old layer was erased. Under AutoCAD, neither the Teigha namespace nor its exception type exists. The fix is to point the import at Autodesk.AutoCAD.DatabaseServices and the catch at Autodesk.AutoCAD.Runtime.Exception. I keep the fully qualified name in the catch because System is also imported, and a bare Exception would be ambiguous or catch far more.

This is a mechanical swap across the project. Other files need the same edit for Bricscad.ApplicationServices, PlottingServices and EditorInput, and for Teigha.LayerManager, Geometry and Colors. Helpers with no one-to-one match, such as Bricscad.Global.Database.EntGet, need their own replacement. After that I still need to grep for any leftover Teigha or Bricscad references. A test should check that the layer dialog still returns CLAYER when DIASTAT is 1 and still restores the previous layer afterwards.